Two bugs need fixing. Parsing the funclist flag string ignores its last character, so the final function flag is never applied. Looking up a document's RC kind via getDocRc also misbehaves: it casts the wrong value before the null check and leaves kindDoc as a raw dynamic. Both should give correct results.

The funclist loop starts at i = 1 and reads funclist[i - 1], because the string is mapped to 1-based flag ids (the comment notes FuncList.fShowNote = (byte)2 is not string-based, hence the offset). With the condition i < funclist.Length, the last index read is Length - 2, so the final character is never examined. Changing the bound to i <= funclist.Length reads every character up to Length - 1 and stays in range. Rewriting the loop as 0-based would also work, but it would shift every id mapping in the body, so adjusting the bound is the smaller fix.

In the RC-type lookup, the current code casts res.data.getDocRc, a whole object, to string before comparing it with null. That cast is probably a runtime binder error, or at best a meaningless check. The null test should be on the dynamic object itself. The string cast belongs on kindDoc, so that Int32.Parse binds to its string overload. A test should check that a missing document returns RcType.None and that a numeric kindDoc maps to the right enum. A second test should confirm a flag set by the last funclist character takes effect.